The binding gives no way to build request parameters from C#: a GSObject can't be created empty or filled with string values. So calls like login can't get a provider, and the demo never exercises LoginAsync. Users need `new GSObject()` and `Put(key, value)` to pass real parameters.

Today the demo drives SendRequestAsync, answers its listener by hand and checks that the task completes with that response. It then fires onLogin on the event listener with a GSObject made on the Java side. Nothing shows a parameter object built in C# travelling into a call. With a public parameterless GSObject constructor and a Put(string, string) bound to "put", I can build { provider: facebook } and pass it to api.LoginAsync.

The demo should print the recorded "put" on the params handle and the recorded "login" on the API handle. I'm taking Args[2] of the login record as the response listener, but I still need to check that against LoginAsync's JNI signature. Then I call onGSResponse on that listener with a socialize.login response. Blocking on loggingIn.Result only works if that callback completes the task before the wait, so the order matters. The SendRequestAsync test should also pass a filled GSObject instead of null. It should assert that the Java side gets the object's handle and a put of "UID", "u-42".